The "Utilizador Requerimentos" entry in the Utilizadores menu opens the requests screen without first asking which user it is for. It should let the operator pick a user from the users' list, just as the accounts entry does, and then show that user's requests. Pressing Novo there should create a request for that chosen user. If no user is picked, nothing should open.

Right now the menu table maps "Utilizador Requerimentos" to frmUtilizadorRequerimentos.Run. The static Run(u) overload takes a user, and the requests list then works for that user. The menu, though, invokes the entry with no arguments, so no user is chosen up front. The accounts entry already solves this with lvContas.ShowBySelectUser, so I'll add a parameterless static RunBySelectUser on the form that follows the same pattern. It calls lvUtilizadores.SelectOne, and if the result is not null it calls Run(u). A null result, meaning the operator cancelled or chose nothing, just returns.

The menu entry string then has to point at RunBySelectUser instead of Run. The test should go through the menu entry and choose the user by double-clicking his row in lvUtilizadores. It should then press Novo, confirm the new request, close the list, and assert that the user now has two requests via SelectByUtilizador.